The static accessor for a kit's class nodekit catalog does not reliably refer to the managed catalog wrapper, so the bindings do not build cleanly or hand back the wrong type. It should return the managed Nodekits catalog, which callers and tests rely on.

Right now `GetClassNodekitCatalog` uses the bare name `SoNodekitCatalog` in three places: the return type, the `typeof` passed to `PanObjectManager.GetManagedObjectFor`, and the `as` cast. The only using visible near the top of this file is `CYNOVIA.Inventor.Fields`. Native types elsewhere in these bindings live in the global namespace and are written as `global::...`. So the bare name probably either fails to resolve or resolves to something other than `CYNOVIA.Inventor.Nodekits.SoNodekitCatalog`. In either case the wrapper lookup could ask for the wrong type, or the `as` cast could quietly yield null.

I could add a using for Nodekits, but that invites ambiguity with the global native names. Sibling wrappers already spell out the full managed name, so I'll fully qualify all three spots. The null-return path and the mutex lock stay as they are. Other wrappers need the same kind of qualification fix, for example `Module1.unsafe_cast` and `CYNOVIA.Inventor.PanObjectManager`. A test should assert that `SoBaseKit.GetClassNodekitCatalog()` returns exactly the Nodekits `SoNodekitCatalog` type.